Strike-through lines in StrikeThroughText land at the wrong height: the farther a struck span's box sits from y = 0, the further its line drifts. Each line should cross the vertical middle of its own box, on every wrapped line, and the tests should expect that.

Right now StrikeThroughText places each line by halving the box's y position. The old comment only explains one case: a box at -20 gives -10. Halving is not an offset inside the box. It scales with distance from the origin, so boxes on other lines get lines that are too high or too low. The fix is to start each line at the box's own y plus half its height. That keeps the line inside the box and independent of where the box sits. The fontSize/4 thickness stays as it is.

The tests in StrikeThroughTextStrikesEachSpanOnEachLine need their expected arrays updated to match. The arrays probably hold x, y and width for each strike. Only the y values change: 5 becomes 20 in both cases, and the second Overflow line's -5 becomes 0. This suggests the boxes are 20 high. The x values, widths and the 50×60 and 60×40 sizes stay the same. These two cases, one strike in Truncate and two strikes on separate lines in Overflow, check that the offset holds per box and per line.